The settings panel's R2D2 connection test can give a misleading result when the GetLabelPartId lookup is slow. After the wait gives up and the panel shows "Connection test timed out", the lookup keeps running. If it then finishes, it overwrites the message and flags with a success or failure result. The panel can end up showing a result for a test the user was told had timed out, and success and failure flags can both be true. Once the timeout is reported, that outcome should stand.

Right now the test starts the label lookup with Task.Factory.StartNew and then waits up to the timeout, which is converted to milliseconds. If the wait expires, it sets TestConnectionInProgress to false, TestFailed to true, TestSucceeded to false, and Error to "Connection test timed out". Nothing stops the lookup, though; the code's own comment says it is not cancelled. When getLabelPartId eventually returns or throws, the background path writes Error and sets TestSucceeded or TestFailed with no check at all. A late success therefore leaves TestFailed and TestSucceeded both true and replaces the timeout message. The two paths can also interleave mid-update, since neither is synchronised.

Cancelling the lookup would be the cleaner fix, but getLabelPartId takes no token, so that would probably mean changing the R2D2Access API. I want to keep this local instead. I'll introduce a lock object and a timedOut flag, both local to this invocation. The timeout branch sets timedOut and writes its state inside the lock. The success and catch paths take the same lock and return early if timedOut is already set. That makes "who reports first wins" atomic, and each block updates its group of properties as a unit. Because the flag is local, an earlier run's late result can't be blocked by a later run, or accidentally block one.

Edge cases: if the lookup finishes just before the timeout fires, its block runs first and the timeout branch still overwrites. Whether that can happen depends on how the wait reports completion. StartNew with an async lambda returns a Task<Task>, so the wait may only track the outer task; that still needs a look. A test should stub a slow getLabelPartId that exceeds the timeout and then returns. It should assert that Error stays "Connection test timed out", TestFailed stays true and TestSucceeded stays false after the stub completes.